A button press made on the touch controls as a fight ends, or while tapping through the comic before a fight, is kept until some fight reads it, so it fires at the start of the next fight. Today the automated job flows hide this by draining the buttons by hand in several places, which means they no longer show how a real player experiences the game. The wanted outcome is that a fight never acts on presses made before it began, and that the flows exercise the game as a player would, with no cleanup of their own.

Right now the flows drain stale presses in three places. After the hopeless boss comic and after a fight's result screen they call DropUnreadPresses. At the start of StartLevelFight an inline copy of the same loop runs. Both go through every ControlFreak2.InputRig from Wiring.FindAll and call ReadButton for "Button1" through "Button5". The helper's own comment names the cause: the touch controls keep a press until a fight reads it. The flows press "Button1" in tight loops until WinPanel or the comic panel shows, so a press almost always gets left over and lands in the next fight.

This is a game bug that the flows cover up, and a player tapping through a result screen hits it too. So I'm fixing it on the game side, probably by having a fight drop or ignore presses held from before it starts, and removing every drain from the flows. Keeping the helper "just in case" would hide any regression. I'm deleting DropUnreadPresses outright, not leaving it unused, and I need to check that nothing else in the project calls it. The StartLevelFight summary also has to lose its note about dropping presses left by an earlier fight.

The flows have to keep working without the drain. The comic step still presses Horizontal and waits before clicking Panel(Clone).Next, and the fight-result step still presses Horizontal and waits 2 seconds for the counters. A test should press Button1 just as a fight is won and confirm that the next fight, started through StartLevelFight, does nothing with it and the player stands still. It should also check that a press made during the fight is still read normally.